When I pick a file name for the export and then answer "No" to the confirmation prompt (message 10), an existing file with that name is still deleted. Cancelling should leave the existing file untouched. Today a user who backs out loses their earlier export for nothing. The same problem exists in the other export dialogs.

Once the save dialog returns OK, the handler deletes any existing file at sfd.FileName right away. If the delete fails because the file is locked, it shows message 9 with the reason and abandons the export. Only after that does it build message 10 through PTT_UI_Common.Instance().MessageBoxMsg and ask Yes/No. So a "No" answer comes too late, because the old file is already gone. The fix is to ask first. I'll move the message-10 prompt ahead of the delete and store the answer in a local, isConfirmed. The delete then runs only when isConfirmed is true and the file exists, and the later export block checks the same flag. I won't ask the question twice or nest everything inside a second block. Keeping one flag means the locked-file path with message 9 and the return stay as they are.

The prompt also now appears when no file exists yet, which matches the old flow. The two sibling export handlers have the same ordering problem with their hard-coded prompts and need the same reordering. A test should check that answering No leaves an existing file in place. It should also check that answering Yes with a locked file still shows message 9 and does not start the export.